Reading or writing a tag at a start address above 32767 fails in the class test form. The address field accepts such values, but the Read and Write buttons break on them instead of sending the request to the reader. For example, block 3 at address 40000 should work like low addresses do, so the upper part of the memory can be reached.

Both read and write pass numeric_Addr.Value through Convert.ToInt16 before calling Reader.Reader_ReadData and Reader.Reader_WriteData. Convert.ToInt16 throws OverflowException above 32767, so any higher address fails before the reader is ever called. The byte count already gets the same comment about Convert.ToByte and its range, but the address has no such guard. I will convert the address with Convert.ToInt32 in both calls. That assumes the reader methods take an int for the address, which I still need to check in their signatures. A clamp or a range check in the button handlers would keep the addresses users need out of reach.

Block and byte count stay as Convert.ToByte, and the 128 limit on bytes is unchanged. I should also check what maximum numeric_Addr allows, since that now sets the real ceiling. The test should do a write followed by a read at block 3, address 40000, and check that the bytes written, "0A 0B", come back as "0A-0B". A value above the Int16 range is the case that failed before.